Saving a crisp context from the save form goes wrong. A crisp context has no truth value table, yet the form still treats a truth value table as something to store and report. For Excel it may treat that table as the last one, and the workbook is only written when the last table is stored. The messages for CSV saves can also show a file path with no separator between the folder and the file name. Crisp contexts should save cleanly, and the messages should show the real file paths.

The save routine gets names for the object, attribute, relation and truth value tables. Each part table is stored with true as its last argument only when it is the last non-empty name in that order. For a crisp context `ctxTmp.GetTableTruthValues()` returns null, but `nTv` can still hold a name. The routine then probably tries to handle a table that does not exist. Worse, it gives the "last" flag to the truth value slot. An Excel workbook is written with the last table, so it would probably never get written. I could add a null check at each store call, but then the last-name ordering would still point at the truth values. Clearing `nTv` when the table is null is simpler: the existing ordering then picks relations, or whichever name comes before, with no extra logic.

For CSV, `nSchema` is a folder and each table becomes its own file in it. Both messages currently join `nSchema` straight to the table name, so a folder without a trailing separator gives a wrong path. I will use `Path.Combine` for the single-table message. For the combined message I will trim any trailing separator and add one, so a folder that already ends in one does not get it doubled. Tests should pin down three things: a crisp context saved to Excel produces the workbook without a truth value sheet, a crisp context saved to CSV writes no truth value file, and the reported CSV path is the folder plus the file name.